Callers of the printing layer can ask a printer for its minimal width but not for the full width and height its content needs. We want printers to report their total size, and the printing code must keep building cleanly as the document model grows.

FormularPrintState names its formular type relative to the enclosing namespace, as Document.Formular.Formular, for both the property and the constructor parameter. That only works while the first `Document` the compiler finds, searching outward from Selvolio.Common.Document.Printing.Formular, is the one meant. A Selvolio.Common.Document.Document namespace also exists, so that lookup is fragile, and adding new model types makes it more so. Writing the full name, Selvolio.Common.Document.Formular.Formular, removes the doubt. An alias would also work, but `Formular` is already a namespace name here and would read badly, so I spell the type out. The null check on the constructor argument stays as it is.

The same kind of clash shows up elsewhere. Files that import both System.Drawing and Selvolio.Common.Document.Core get a Rectangle alias pointing at the Core type, probably because Core is gaining its own Rectangle. The document body printer gains a GetTotalSize method. It takes the widest part plus its margins as the width, sums the part heights, then adds the body padding. A test should check that total on stacked parts with margins, and that a null graphics argument throws.